The reward class for treasure chests now lives in the Bingo namespace instead of the game models namespace. Because of that, the code that turns round rewards into per-place payout rewards no longer compiles. It has to build again and keep producing the same chest rewards for each card.

For each round reward, this code builds a `PayoutReward` with its `Place` and an empty `TreasureChests` list. It then walks `CardPayoutRewards` and adds one `TreasureReward` per card. Each one takes that card's `treasure_chest_type` and the matching item list from `TreasureChestRewardItems[j]`. Both the list and the chest objects are spelled `Assets.Scripts.Game.Models.TreasureReward`. That type has moved into `Bingo`, and `PayoutReward.TreasureChests` is now declared as `List<global::Bingo.TreasureReward>`, so the old fully qualified name no longer resolves.

I'll switch both spots to the plain name `TreasureReward` rather than spell out `global::Bingo`. This assumes the file already imports `Bingo` and that no other `TreasureReward` is visible in `Context`, which I still need to check. If the name turns out to be ambiguous, I'll fall back to the global-qualified form. `PayoutReward` itself stays in the models namespace and keeps its full qualification. The rule that `TreasureChestRewardItems` has at least as many entries as `CardPayoutRewards` is untouched. A test should check that each card still yields one chest with the right type and items for its place.